The main window gives no way to open the paint-brush probe scanning window. The File and Windows menus hold no entry for it, and no entry lets an operator say which head is fitted: RMS, RMS ARC, RMS Weld, RMS M-Skip or Scorpion2. Today an operator cannot reach probe scanning from the UI at all. The main menu should offer a Probe menu, shown after File and Windows, with one entry per device. Picking an entry should open the probe window set up for that device. If a window is already open for a different device, it should be replaced, not reused.

The main form's designer code builds a menu strip with only fileMenu and windowsMenu, and windowsMenu doubles as the MDI window list. Those menus and the tool strip reach the A-scan, C-scan, UT settings, colour and joystick windows through OpenChildForm and a WindowAttributes entry each. The paint-brush probe form has no attributes registered and nothing points at it, so it cannot be opened from the UI. The fix needs a registration for the form, a menu to reach it, and a click handler.

The probe control is set up for one attached device, read from RMS_Attached_Device.Instance.ConnectedModelType. That means the menu has to carry the device choice as well as open the window. One submenu item per RMSHead value (RMS, RMS_ARC, RMS_Lyncs, RMS_MSkip, Scorpion2) fits. The item texts are what operators use: "RMS", "RMS ARC", "RMS Weld", "RMS M-Skip", "Scorpion2". Lyncs appears to the user as "RMS Weld", so I must not take display text from the enum names.

I could write five click handlers, but they would differ only in the enum value. Instead I store the RMSHead in each item's Tag, set in the designer, and wire all five to a single probeToolStripMenuItem_Click. The handler casts sender to ToolStripItem and unboxes the Tag. Adding a sixth head later then means adding a menu item, not a new method. I keep the top-level text "&Probe" with an accelerator, in the style of "&File" and "&Windows". The new item is appended after windowsMenu, so MdiWindowListItem stays on windowsMenu.

The edge case is a probe window that is already open. OpenChildForm probably brings an existing child to the front rather than building a new one. Since the control is configured once for its device, choosing a different head would leave the old setup in place. So before setting ConnectedModelType, the handler checks Program.RMSPaintBrushProbeMantisGekkoM2M. If that window exists and its AttachedDevice differs from the chosen device, it closes it. Picking the same head again just reopens or focuses the current window. I need to check that closing clears that static reference, or at least that the following OpenChildForm creates a fresh form.

Outside this file, the main form's SetAttributes list needs a PaintBrushProbeScanning_Attributes entry for RMSPaintBrushProbeForm with ID 11, offset 0, and size 1024 by 830. CommonWindows needs a field to hold it. The RMSHead enum must be reachable from the designer under the RMS_Attached_Device name. The designer fields for the six new items are declared private next to the existing ones, and their construction, the menu strip's item range and the dropdown range all have to line up.

For tests, the main-window test that asserts the top-level menu texts must now expect "&File", "&Windows", "&Probe", in that order. The probe tests start the program and open the window per device, so they exercise this path indirectly. They also need to leave shared state in Common clean so the other UI tests are not affected. One worthwhile test clicks two different head items in turn and checks that the open probe window's AttachedDevice matches the second choice.